The text-mode harness that prints the game state is missing two things a player would see. It never shows the aiming reticule turning active, because the reticule has no text. It also shows nothing about how far the pedestal pillars have receded. Both should appear in the printed output so that interactions and puzzle progress can be followed without graphics.

The screen dump currently prints active text components and whatever UIHost.Screen() returns, then the separator. The reticule is a plain VisualElement inside the PlayerHUD's UIDocument, so nothing textual represents it. I'll find the PlayerHUD, take its rootVisualElement, and print "[reticule active]" only when the HUD isn't hidden through style.display and the "reticule" element carries the "reticule-active" class. That mirrors what is actually visible. The null-conditional covers scenes with no HUD. The Q lookup assumes the element exists whenever a HUD does, which I should confirm. I also need to confirm that UIElements is imported in this file.

For the pedestals, the object listing covers items and AI state. I'll add a pass over every PedestalRecedeScript and print the name plus each descendant's localScale.z, skipping the root, formatted "F2" with the invariant culture so the output stays stable across locales. That needs System.Linq and System.Globalization. A test should check that the reticule line appears only when the class is set and the HUD is shown, and that the depths change as the pillars recede.